The invoice print form is the web report upload path and the xlsx output path. It still builds on MiteRio.CommonBaseForm and shows ProgressForm. Other parts of the app now use the shared common form and common progress dialog. It should be brought in line so its behaviour and look match the rest, and so the partial class's pieces agree on their base type.

InvoicePrintForm is a partial class. This part declares Inherits MiteRio.CommonBaseForm. In both the WebReport upload routine and the later routine that writes through XlsxReport1, it creates m_frmSyori as a ProgressForm showing "データ出力中". It then sets the bar with the row count of m_dtPrintOn. The other parts of the same class, and sibling forms such as SalesDetailForm and ProductScheduleForm, are moving to FRM_COM01_001 and FRM_COM09_001. VB requires every partial declaration that states a base class to state the same one, so this part has to switch too or the class will not compile.

I'm swapping the base class and the two constructor calls only. The arguments stay the same: the owner form, True, and the label array. The SetBarValue call is also unchanged, so FRM_COM09_001 probably needs to expose the same constructor shape and SetBarValue. The type of the field m_frmSyori should be checked so that assigning to it still works. Overrides that this form depends on from the old base should also be checked. A build, plus one run of each output path with its progress dialog, should confirm this.